Opening the exam/payment detail screen sometimes crashes the app. This happens when a schedule comes back without an exam status, or when something else fails while the data is being looked up. Instead, the page should stay open and the "please wait" dialog should still close.

The method caridata is async void. It shows the "Harap tunggu sebentar" dialog and then builds the payment and exam details from Results. When the result is a ModelUjianAASI, it calls ToLower on Jadwal.STATUSUJIAN to check for "absent". If the server leaves that status null, this throws. Because the method is async void, the exception is not awaited anywhere, so it probably takes down the app instead of being caught by a caller.

I'll fix the specific case with a null-conditional, STATUSUJIAN?.ToLower(). A null status then just means "not absent", and the date placeholder stays as is. I'll also wrap the whole body after ShowDialog in a try/catch that swallows the exception. The dialog-hiding code after the try then still runs, and a failure leaves the previous content on screen rather than crashing.

A test should cover two things: a null STATUSUJIAN renders without throwing, and "Absent" in any casing still blanks the date.